The sign-in service is a stub today. Both of its members throw NotImplementedException("job 9"), so nothing can store a token, report biometric status, or talk to the insurer's sign-in API. The service should do real work. It should keep a bearer token in the session. It should report whether biometrics are unavailable, available but not set up, or enabled. It should request tokens from a username and password, verify and resend the one-time login code, and sign the user out on the server. Without this, the app's login flow and the account behavior that sits on top of it cannot run.

Right now OAuthLoginService is only a placeholder. StoreAuthorizationHeader and GetBiometricStatus both throw NotImplementedException pointing at job 9, and the interface has nothing else. Meanwhile the new OAuthAccountBehavior already sets _loginService.BiometricRefreshToken. The interface is also growing RequestToken, VerifyLoginCode, ResendLoginCode and SignOut, so the service has to carry all of them. HttpServiceClient now exists with a SendAsync that takes an authorised flag and returns ServiceResult<T>, so the service can be built on top of it instead of wiring HttpClient by hand.

I'll derive from BaseHttpService and take IHttpServiceClient, ISessionStore and an optional IBiometricsBehavior. The session store is required and I null-check it. Biometrics is optional because some hosts may not have it.

StoreAuthorizationHeader rejects a null or empty token with ArgumentException. Otherwise it stores an AuthenticationTokens with TokenType "Bearer". I'd rather have the session store own tokens than set a header on the client directly, since HttpServiceClient reads from the same store. GetBiometricStatus returns Unavailable when there is no behavior or IsBiometricsAvailable is false. Otherwise it returns SetToAva when BiometricRefreshToken is empty and Enabled when it holds a value. BiometricRefreshToken is just a settable property for now; whether it should be persisted probably still needs a look.

The three token calls post to api/auth/token, api/auth/verify and api/auth/verify/resend with authorised set to false, since there is no session yet at that point. RequestToken sends DeviceName "Android device" only when a deviceId is given. The interface comment says these calls only ask and do not store the tokens. Keeping the tokens is left to the caller, which keeps the service free of side effects on a partial sign-in such as VerificationRequired.

SignOut returns an empty Result without a network call when the store says no one is signed in. Otherwise it posts null to api/auth/signout through PostAsync, which is authorised, and wraps the error, if any, in a Result. It does not clear the local store; that is left to the caller.

Tests should pin down the following:
- the ArgumentException on an empty token and the Bearer type when a token is stored;
- all three biometric states, including when the behavior is null;
- each path is hit with authorised false for the token calls;
- DeviceName appears only with a deviceId;
- SignOut makes no request when signed out and passes through the server error when signed in.